On the SAP Business Partners form, lead-time validation in the contact/address matrix checks the wrong cell. When a user edits the internal or receive lead time on any row other than the first, the value from row 1 is validated instead. Bad entries on later rows slip through, and valid ones can be rejected because of row 1. Separately, errors in the choose-from-list handler and in the label caption setup are silently swallowed, so failures go unnoticed. Validation should check the row actually being edited, and those errors should be reported to the user and logged.

In OnValidateBefore there are four branches keyed on itemEvent.ItemUID. Two of them handle the header text boxes, iLeadTimE and rLeadTimE. The other two handle matrix "178" with the columns U_ILeadTime and U_RLeadTime. In the matrix branches the code gets the column and then takes col.Cells.Item(1). That is always the first row, whatever row fired the event, and a comment there even says so. So ValidateInternalLeadTime and ValidateReceiveLeadTime get row 1's text. The fix is to index the cell by itemEvent.Row, which is the row the user is leaving. I'll rewrite the comment to match.

I could read the value through the matrix's data source instead. But the current pattern goes through the EditText, and the header branches use the text control's String too. Keeping that shape and changing only the row index is the smallest correct change. One thing I'm not sure of is whether itemEvent.Row can be zero or negative for a validate event on a matrix. For a column-level validate it should be the edited row, but that's worth a look if odd events turn up.

While I'm in this method, I notice that form and form.Items are COM objects, and neither is ever released. Each branch releases its own item, tbx, col and text in a finally block, but not the parent objects. I'll read form.Items once into a local, use it in all four branches, and release items and form once at the end of the method. That happens whether or not a branch matched, which matches the Memory.ReleaseComObject pattern used elsewhere. I need to check that itemEvent.CurrentForm hands back a fresh reference that is ours to release. If it is cached and shared, releasing it here would break later handlers.

There are two bare catch blocks, one in the choose-from-list handler that writes the Code into qcqualitem and one around setting stItem.Caption from a translation. Both discard the exception entirely. I'll catch System.Exception and pass it to ExceptionHandler.RegisterErrorAndDisplay(ex.Message, true, ex). That way the user sees the problem and it gets logged. The existing finally blocks stay as they are.

To test this, I'll put a valid lead time in row 1 and an invalid one in row 2 of matrix 178. Then I'll edit row 2 and confirm validation fails. After that I'll flip the case, with row 1 invalid and row 2 valid, and edit row 2, which should now pass. I'll do this for both U_ILeadTime and U_RLeadTime. I'll also check that the header text boxes still validate as before. Finally, I'll force a choose-from-list with an empty result and confirm that an error is displayed rather than nothing happening.